Opening a global tournament's details breaks when the tournament is a freeroll: its buy-in comes as "FREEROLL" rather than an amount pair, and the view fails trying to read it as numbers. Freeroll details should open normally, with everything except the buy-in amount filled in.

Right now the view model setup always splits tournamentInfo.BuyIn on '-' and converts the first and second pieces with Convert.ToDouble. It then sums them and runs the total through ObjCurrencyConverter to get tvm.BuyIn. For a freeroll the value is "FREEROLL". Splitting that gives one piece, and Convert.ToDouble on index 0 throws before index 1 is read. Even if it parsed, reading index 1 would fail. The fields assigned after BuyIn, such as TourneyChips, VipPoints and IsFreeRoll, are then never set.

The smallest fix is to skip the buy-in conversion when BuyIn equals "FREEROLL" and leave tvm.BuyIn at its default. Any other malformed value would still throw, so this only covers the known freeroll marker. I could key off tournamentInfo.IsFreeRoll instead, but it is assigned after this point and I'm not sure it always matches the string. The view probably also needs a look to check how it shows an empty buy-in, since IsFreeRoll is available to it. A test should open a freeroll and a paid tournament and check that the paid buy-in still shows as the summed, converted amount.